The handler name FallImpactDetection_innerMotionEventDetected in the fall-detection manager breaks the project's naming conventions. It uses a lower-case "inner" and the wrong prefix. The handler should be renamed to match the event it handles and the class's fall-detection naming, so the code reads consistently.

Right now the constructor subscribes FallImpactDetection_innerMotionEventDetected to InnerMotionEventDetected. It does this before constructing ManDown, because ManDown keeps the delegate value it receives rather than the event. The handler compares the averaged first coordinate with the current one through AngleHelper.CalculateAngle. The name is the only problem. The segment after the underscore is lower-cased, unlike the PascalCase event name InnerMotionEventDetected, and the "FallImpactDetection" prefix doesn't follow the Owner_EventName pattern being applied elsewhere in the codebase, such as BroadcastReceiver_MotionEventDetected. I'm renaming it to FallDetection_InnerMotionEventDetected.

The method is private, so the rename only touches the declaration and the subscription line. The ordering of the subscription before ManDown construction has to stay as it is, and so does the handler body. I should grep for any other reference to the old name, probably none. Behaviour doesn't change, so a build is enough. A fall-detection test that checks the handler still fires after ManDown reports stillness would confirm the wiring still holds.